When an invoice is posted, each voucher line it creates (charges, taxes, the non-GST round-off and the final balancing line) is supposed to carry its own amount written out in words. Today most of those lines are saved with the wrong words. They repeat the bill total, or whatever amount the line before them had, while the numeric amount is correct. Printed vouchers and reports that show the amount in words therefore disagree with the figures. Every saved line's amount-in-words should match that line's own amount, as the GST, cess and GST round-off lines already do.

The posting routine builds one voucher object and reuses it for every line. It starts with the header line: it sets Amount__V_Amt to the bill amount, converts that to words into AmtInWords__V_AmtInWords with Weldano.AmiGridView.CurrencyToWord, and marks the sign as "D". Each later block then overwrites the sign, the amount (usually from signAmt) and the account, and calls Insert_salesData with a serial number n that counts down. The comment above the header conversion already says what goes wrong. Only the GST, cess and GST round-off lines convert their own amount again. All the other blocks skip that step.

Because the object is shared, any block that doesn't reconvert saves whatever words were last written. Right after the header, that is the bill amount in words. After a GST or cess line, it is that line's words. This covers Charges01 through Charges15, Tax01 through Tax10 (Tax07 to Tax10 sit one level deeper inside another condition), the non-GST round-off line, and the balancing line built from AmtRem that goes to the purchase account under serial number 9. On all of these the numeric amount is right and the words are stale.

The fix is to reconvert right after each Amount__V_Amt assignment and before Insert_salesData, in every block that lacks it. For the balancing line, that means after AmtRem has been flipped by multiplying by -1, so the words come from the value actually stored. I'll use the same one-line call the GST and cess blocks already use, so every block reads alike. I'm not moving the conversion into Insert_salesData. That would be tidier, but Insert_salesData may have other callers that set their own words, and it would also change behaviour for the header and GST lines that are already correct. Pulling the setting of the amount and its words into one helper would also work, but it would touch about two dozen blocks' structure for what is a missing statement. I'd rather keep the change narrow.

On edge cases: a block assigns Amount__V_Amt from signAmt, which the preceding sign logic (the branch that sets "D") probably leaves as a non-negative magnitude. Placing the conversion after the assignment means the words follow the stored value whatever that logic did. The non-GST round-off always saves with serial number 2 rather than n, but that doesn't affect the words. Blocks that are skipped because their amount is zero never save a line, so they need nothing. I still need to check what CurrencyToWord does with zero or with a negative value. If the balancing AmtRem can come through as zero, it's worth confirming the output is sensible, but that is existing behaviour of the converter.

The header comment has to change too. It currently says only the GST, cess and round-off lines reconvert. Afterwards it should say that every following line converts its own amount. Nothing else in the file should need to change, since the field is already populated on the GST paths.

A test should post an invoice in which the bill amount, several charges, several taxes (including one from the Tax07–Tax10 group) and a round-off all have different values. It should then check each saved voucher line's amount-in-words against CurrencyToWord of that line's own amount. The header line should keep the bill amount's words. The test should also cover the non-GST round-off line under serial 2, the balancing line under serial 9, and a case where a charge line follows a GST line, to prove it no longer inherits the GST words.